The customer purchase-frequency report shows an average gap between purchases that is too small. A customer whose first and last sale are 90 days apart, with 4 sales in between, gets 22 days when the true average interval is 30. The frequency column should give the average number of days between consecutive sales.

Right now FrecuenciaDias divides the DATEDIFF in days between MIN and MAX of FacVenFec by COUNT(FacVenId). The span between the first and last sale holds one fewer interval than there are sales, so dividing by the count understates the gap. With 4 sales over 90 days it gives 22 instead of 30. The fix is to divide by the count minus one. I keep the NULLIF guard around the new divisor. The HAVING clause keeps the count above 1, so the divisor is at least 1 and the guard never fires. It still protects against division by zero if that filter is ever loosened.

The division stays integer, so results still truncate. I only change the divisor and leave the rounding behaviour alone. The comment above the query needs updating, since it documents 22 as the expected result. A test should pin down that 4 sales spanning 90 days gives 30. It should also check that two sales on the same day give 0, and that a two-sale customer gets the full span.